Our test classes still cite job codes from JOBS.md everywhere. The ShopTests summary lists S1, S3 to S8, S10 to S13, S15, S16, S18 to S22 and G33, and almost every Fact or Theory carries a trailing comment such as "// S3, S10". The other test classes' summaries do the same. These references tie the suite to a planning document that no longer guides the work. They add noise and will drift out of date. I want the tests to read on their own: summaries and attributes that describe behaviour, with no tracking codes.

Today ShopTests opens with a summary that says what it covers (garage, shop, boxes and free rewards) and then adds a parenthetical list of JOBS.md identifiers. Nearly every test method repeats that mapping in a trailing comment on its attribute. Some carry one code, like "// S1". Some carry two, like "// S3, S10". The three box tests at the end carry "// G33". The comments do nothing at runtime. They are cross-references to a job list.

The problem is that these references point outside the code to a document that was only a work plan. Once the jobs are done, the codes stop telling a reader anything the method name doesn't already say. BuyingACarInTheGarageChargesCoinsAndSelectsIt and UpgradesStopAtTheTableEndAndAskForCoinsWhenShort explain themselves. A reader who doesn't have JOBS.md open gains nothing from "S8". If JOBS.md is renumbered or deleted, every such comment quietly becomes wrong.

I could keep the codes and move them into a Trait attribute so they become filterable metadata. That would commit us to maintaining the mapping, which is exactly what we want to drop. Expanding each code into prose would mostly repeat the method names. So the cleanest step is to remove the parenthetical from the summary and reduce each "[Fact] // Sx" to a bare "[Fact]", and likewise for the one "[Theory] // G33". The summary text before the parenthesis is already a good description, so I keep it word for word and only drop the bracketed part.

The edits need care in a few places. The Theory on ACarOrSkinWonFromTheBoxIsShownAndLogged keeps its InlineData rows for false and true untouched. Only the comment after the attribute goes. Some Facts sit next to helper methods, like the seed-finding loop before BuyingASpeedBoostChargesCoinsAndShowsTheCount, and those helpers stay as they are. I also shouldn't remove comments that explain behaviour rather than cite a job. The DisplayTests note about the frame rate's line among OnGUI output is one example, and it stays. I'll scan each file for any remaining "JOBS.md" text or a bare code like "O19" after a bracket, so nothing is half-cleaned.

This is one sweep across the whole suite, not just ShopTests. The same kind of summary appears on DebugToolsTests, DisplayTests, MissionTests, AppTests, RaceTests, MenuTests, SceneryTests and GarageAndOfferTests, each with its own code ranges (A1-A13, G14-G21, O1-O8 and so on). Each summary gets the same trim, keeping its descriptive sentence. I'll probably also grep those files for per-method code comments like ShopTests has, and clear any I find. Whether JOBS.md itself stays in the repository is a separate call. Nothing in the tests should depend on it afterwards.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite compiles and the same set of Facts and Theory cases runs with identical outcomes. Attribute and data rows are unchanged, so test discovery should find the same cases as before. A final search for "JOBS.md" across the test project should come back empty, which confirms the cleanup is complete.